The job listing tables built by PublishJobs render job names and company names directly into the HTML. When a name contains characters such as <, > or &, the table cell breaks or the text is read as markup instead of shown as typed. This happens in all three display modes, including the company link. Job and company names should appear exactly as entered, whatever characters they contain, without disturbing the surrounding table layout.

The table-building code in PublishJobs switches on a mode value (cases 1, 2 and 3) and appends cells to a StringBuilder by plain string concatenation. In cases 1 and 2 it writes dr["YX_JobName"] and dr["ComName"] into td elements as they are. In case 3 it writes dr["ComName"] as the text of an anchor pointing to CompanyInfo.aspx. Nothing escapes these values, so any markup-significant character in a stored name becomes part of the page's HTML.

I'll HTML-encode each of these values at the point of output with HttpUtility.HtmlEncode, calling ToString() on the row value first. That needs a using for System.Web. The project also has to reference the System.Web assembly, which I still need to confirm. I'd rather encode here than store encoded text in the database. The raw values may be read elsewhere, and encoding at storage would cause double-encoding or odd text for those other readers. The rows are already guarded by the dr != null checks, and a DBNull value gives an empty string from ToString(), so empty columns still produce empty cells. The date cell, the YX_CompanyID in the href, and the province and city names from Area keep their current handling. The area names probably deserve a separate look.

A test should feed a row whose ComName and YX_JobName contain something like "A & B <Co>". It should check that each of the three modes outputs the encoded form, such as "A &amp; B &lt;Co&gt;", in the right cell or link text. It should also check that ordinary names come out unchanged and that the cell structure stays the same.